The label-drawing code in the home renovation expense page, in English and French, passes its string format to DrawString by a parameter name. Sibling pages do the same with other named arguments. These call sites are tied to the exact parameter names of the drawing method they call, so renaming or reshaping that method's parameters breaks every page. I want these calls to stop depending on parameter names. Each label must keep its text, font, brush, rectangle and alignment, so the rendered form looks exactly as it does today.

Both the English and French layout methods draw every static label with g.DrawString, passing text, a TaxFonts font, a brush, a RectangleF and a shared StringFormat named sf. The format always goes in as the named argument StringFormatIn: sf. The methods set sf.Alignment and sf.LineAlignment once, flip Alignment between Near and Center around groups of labels, and rely on that state for every later call. None of that state handling needs to change. Only the way sf reaches the method does.

The trouble is that StringFormatIn is a parameter name, and naming it at the call site makes dozens of lines here depend on it. Other pages share the pattern. Two pass underlineCode: false as a sixth argument, and another uses the same StringFormatIn: sf form. Renaming either parameter, or reorganising the overloads, probably leaves these pages unable to compile. The fix is the same everywhere: pass sf, and false where it appears, by position. In every call here the format is the fifth argument after the rectangle, so the positional form is just the same call with the name dropped.

I could instead keep the named arguments and keep the old parameter names alive for the callers' sake. That freezes an awkward name such as StringFormatIn in place and gains nothing, because no argument here is skipped or reordered. The named syntax does no real work. Positional arguments are shorter and match how the standard DrawString overloads are usually called.

The main thing to check is overload resolution. Without the name, a five-argument call of string, Font, Brush, RectangleF and StringFormat could bind to a different method than before. If g is a plain Graphics, the built-in instance DrawString with those parameter types would win over any extension method of the same shape. That might skip extra behaviour a wrapper adds. I still need to look at the type of g and at the DrawString overloads to confirm each call reaches the same method it reached with the name. The six-argument calls with false need the same check, because the boolean must still land on the underline parameter and not on some other bool.

Beyond this page, every call site that names StringFormatIn or underlineCode should change together, or a parameter rename will still break whatever is left. The English and French methods have to change in step. They mirror each other, with the French boxes sized differently, as at y 105 with height 35 or the Oui and Non row at 484, and none of those rectangles may move. The comments about the "\n" breaks, the trailing spaces in "Name    " and the column numbers 1 to 4 stay correct, because text and geometry are untouched.

A test should show that both pages render exactly as they did: same glyphs, same positions, same navy and black brushes, and the same centred or near alignment for each label. A pixel comparison of each page's graphics output before and after, in both languages, would pin that down and would catch a call that binds to a different overload and drops formatting. A build check that nothing still names StringFormatIn or underlineCode would keep the pattern from coming back.